Calling PutPlayerUnitMeta with putToDatabase set to true only updates the in-memory dictionary, so new unit progress (level and exp) is lost between sessions. When the flag is true, the unit's meta should also be saved to the player's local database.

Right now PutPlayerUnitMeta adds or replaces the entry in playerUnitMetaDictionary, logging when the key already exists. The putToDatabase parameter is accepted but ignored. The comment at the caller near the unit-model setup even says that passing false only marks the meta as not new and that no write happens. So nothing is persisted, and the flag is misleading. I'll honour the flag. After the dictionary update, if it is true, I open player.db under Application.persistentDataPath with SQLiteDB. Then I run a parameterised insert into unit_meta binding unitId, level and exp, step it, release the query and close the database. Binding values, instead of building a string, avoids quoting problems with ids.

Rebirth is not part of this row. I also still need to check how the unit_meta table is created and what happens when an id already has a row. The dictionary path tolerates that case, but a plain insert may duplicate the row or fail on a key constraint. I'll update the caller's comment to say that false skips the unit_meta write. A test should confirm that a true call leaves exactly one row with matching unitId, level and exp, and that a false call leaves the table unchanged.